When a value fails validation and verbose reporting is on, the error message should name the value the user actually entered, not the corrected value or some other argument. For example, entering 70000 for User code 2 should report "Value 70000 for User code 2 is out of range", so users can see what was rejected.

In the rule loop, each rule works on the shared datavalbuffer, so a correction by one rule is seen by the rules after it. When a rule rejects the value and has a MessageId, the message is built with cv.GetMessage(m_Dtm, m_Name, datavalue, erg). By that point datavalue probably already holds the correction, so the message names the corrected value rather than the entered one. The fourth argument is erg, the false result, which the existing comment says the rules ignore. So the message cannot say what was rejected, and the new-value slot carries nothing useful.

I will save the incoming value in a separate local before the loop and pass that as the rejected value. The current datavalue goes in the new-value slot, so a message can name both values. With several rules, the message names the value originally entered, not what an earlier rule passed on. That matches what the user typed. A test should check that an out-of-range 70000 comes back as 65535.0 and produces exactly "Value 70000 for User code 2 is out of range", and that an in-range value produces no message.